Two problems in the progress bar. Once the timer has run out and the game is lost, hitting the win threshold can still start the win sequence. And when 32 seconds remain, the final music loop restarts on every frame of that second instead of starting once and playing through. Both should happen only when they really apply.

Right now, in ProgressBar's update, the win check fires when progress reaches maxProgress - 1 and win is still false. Nothing checks time, so after a loss the player can still reach the threshold and afterWin starts. I'll add time > 0 to that condition. Win stays as the only-once guard. The music switch is true whenever time equals 32, so on every frame of that second it calls loop.Stop() and final_loop.Play(). Each Play restarts the final loop from the beginning.

I could add a separate bool to remember that the switch happened. But the audio source's own isPlaying state already says this, so I'll also require !final_loop.isPlaying. The edge case is final_loop stopping during that second for some other reason. It would then restart, which seems acceptable. The existing test should check that after another half second of running, final_loop's start value is unchanged. A loss-then-threshold case probably needs a test too.